In the creation tools controller, CreateLayer takes a parameter named prayerType even though it carries the tool type that the new layer is built for. The name misleads anyone reading or calling the method. It should be named for what it actually holds.

CreateLayer<T> builds a layer object. It sets the object's depth offset along the background's forward axis. It then packs layerObj and the incoming type into constructorArgs, which it passes to a reflectively found constructor of T. The parameter is called prayerType, but in this creation-tools context it is the type of the tool the layer belongs to. The name is unclear and probably confuses readers. Renaming it to toolType and updating its one use inside constructorArgs fixes that.

This is a pure rename of a method parameter, so behaviour stays identical. The reflection relies on GetTypeArray over the runtime argument types, not on parameter names, so constructor lookup does not change. The one thing worth a look is whether any caller passes the argument by name (prayerType:), since that would break. Otherwise no other code needs to change. No new test is needed beyond the existing layer creation behaving as before.